On the copy end panel, equipment ("eqp") rewards show the wrong count: the number parsed from the reward string is used instead of the actual reward amount. Also, on a win for a level whose difficulty data has "win_awd", the team star rating should not be set from the time thresholds.

In both places that build `_valData` for rewards, the "eqp" case takes `tpid` from `_arr[1]` and `cnt` from `_arr[2].ToUint()`. The split key probably does not carry the real quantity for equipment, or does not carry it reliably, while `item.Value` holds the amount actually awarded. So I take `cnt` from `item.Value` in both copies. Fixing only one would leave the two reward displays disagreeing, so both must change. A test should check that an equipment reward shows its `item.Value` count.

The star loop compares `end_tm` against each `awd_score[i]["tm"]` and calls `SetTeamStar(i)` at the first threshold it meets. When `isWin` is true and `lvlDiffData` contains "win_awd", the star should not come from that timing. I guard only the `SetTeamStar` call. `temp_data` is still assigned and the loop still breaks, so the rest of the reward flow is unchanged. Tests should cover a win with "win_awd" present (no star set), a win without it, and a loss.